The free-play parsing code in the WFD2 scripts uses short or cryptic local names: o, fp, fgd and lpItem. Sibling files have the same problem, with i2/k2, k/l and gs, and one local called columns that actually holds a row count. These names make the index math over the prize grid and the substitution parsing hard to follow and easy to misread during review. The locals should get descriptive names that say what each one holds. Behaviour, data layout and existing comments must not change, except where a comment names a renamed local.

In this parser, the free-play loop builds a WildFreeplaysData.Play called fp and fills it in steps. It gets its symbols and expandedWild from ParseSymbols. It gets playsAward from the gameplay block. It gets a SubstitutionData when substitutions exist. It gets winlinesData and a summed prize from linked_prizes, but only when bonusIndex is 3. The substitution branch reads the coordinate list into a variable named o. The second loop takes each play as an AbstractGridData named fgd and sets its values. It clears expectationsData, gives winlinesData an empty array when it is null, and sums the winline prizes into totalPrize. The linked-prize parse names each entry lpItem.

Nothing is functionally broken. The trouble is readability. A name like fp or fgd hides whether you hold the parsed play or the grid data. The comments already describe these objects in prose, for example "fp.symbols stays null here" and "fp.prize is their sum". The short names push readers to decode them. The sibling files have a real trap: the local columns is computed as symbolsCount / Columns, which is a row count. In the slot prize lookup, the names row and col are swapped against how the prize array is actually indexed.

I'll rename in place rather than extract helpers or restructure the loops. Restructuring would mix a naming cleanup with behavioural risk in code that has subtle rules: the bonusIndex gates, overwrite-not-add for prizes on the same cell, and null symbols flowing into SubstitutionData. New names: fp becomes parsedPlay, fgd becomes playGridData, o becomes coordinateList, and lpItem becomes linkedPrizeItem. Comments that mention the old names get updated so they still point at real variables. The other comments stay word for word, including the one about bonusIndex 1 and the one about overwrite semantics.

Across the related files the same idea applies. The layout is [column][row] with rows of five. The first index is slotIndex % 5 and the second is slotIndex / 5 rounded down. So i2/k2 and k/l become column and row. In the grid slot class, gs becomes wfdSlot. Its row/col pair is renamed to column/row, with the comment's example reworded to "column 2 and row 1". The expression freeplaysData.prizes[0][column][row] reads the same element as before. The rows-awarded value becomes newRowsAwarded, because it is a grid-size difference and not a play count. The misnamed columns local becomes visibleRows. fData becomes freeplaysData, and mainGridData becomes currentFreeplay.

The edge case to watch is shadowing. In a scope that already has a field or parameter with the chosen name, a rename could silently change which symbol is referenced. freeplaysData is the obvious risk. Each spot uses it as a block-local cast result, but I should confirm no field of the same name is read afterward in those blocks. The same goes for column and row, which must not collide with loop variables or members. The index values and the order of indices must not change at all. Only the identifiers do.

No test should need new assertions, since behaviour is unchanged. The existing parsing and display paths should still pass. A useful regression check is slot 7 on a freeplay with linked prizes. The parser should read prizes[0][2][1] when bonusIndex is 1. When bonusIndex is 3, the play's prize should equal the sum of its winlinesData prizes. Otherwise a compile check plus a run through a free-play bonus should be enough.